Connection prompts and path elements carry filter expressions such as `DMM1.IsModel("34402A")`, but nothing evaluates them against the instruments actually on the station. Today the filter provider only wraps whatever predicate a caller hands it, so a station with a 34401A and one with a 34402A can't get different prompts or routes. Filters should be judged against the host's registered asset descriptors. That includes asset-qualified and unqualified calls, negation, `&&`/`||`, parentheses and model patterns, and expressions that can't be understood must be reported as invalid. Separately, exclusion sets should never list the same path name twice.

Right now `FilterProvider` is built from a `Func<string, bool>`, and `Prompt.GetPrompt` and the filtered prompt collection just ask that delegate about each filter string. The existing test fakes a station with a lambda that compares the filter text to one literal. That shows the problem: nothing ties a filter such as `asset.IsModel("34401A")` to the station's real instruments. The same goes for `PathElementCollection.Filter` and `TwoEndPath.GetActivePathElements`, which need the same judgement to pick a route.

The fix I want is for `FilterProvider` to draw on an `AssetDescriptorService`. A filter is then parsed into an `IExpressionEvaluator` and evaluated against real descriptors, each holding a `ManufacturerInformation` with model and options. I could keep the delegate and have the host supply a smarter lambda. But then every caller reinvents parsing, and there is no single place to validate an expression before it is used. So the host should expose one filter provider built over its asset descriptors, reachable through its service manager so that a `Bench` sited in a `TmContainer` can find it when its paths pick elements. The grammar has to cover qualified calls (`DMM1.IsModel`, `DMM1.HasOptions`) and unqualified ones, which probably means "any asset on the station". It also needs `!`, `&&`, `||` and parentheses, and model arguments read as patterns, since `3440[1]A` has to match 34401A.

Edge cases matter here. An expression the parser can't read, such as `DMM1.Range > 3`, must make `ValidateFilter` return false, and evaluating it must throw `FormatException` rather than quietly yielding true or false. Prompt selection depends on order. For a 34402A with option 001, the first filtered prompt matches. For a 34401A it does not, and the second one, `!IsModel("34402A") || HasOptions("002")`, must win through negation. Plain prompts must ignore filtering entirely. The state-prompt test currently passes an always-true lambda. It needs an empty `AssetDescriptorService` instead, and "From idle" must still come back, presumably because that prompt is unfiltered.

The exclusions side is its own fix. In `DeduceExcludedPaths`, each time a path end or connection point is already in `pathEndDictionary`, the path's name is appended to that set's `ExcludedPaths` with no check. So if one path touches the same end more than once, for example through its own ends and its element connection points, the name probably lands twice. Guarding each of the three append sites with a `Contains` check keeps each set a true set without changing how sets are created.

Beyond these two areas, the test host needs to expose `AssetDescriptors`, `Filters` and `ServiceManager`, and it has to be disposable. Other callers that still build `FilterProvider` from a lambda need a look, and probably a move to the service.

The tests should pin down several things. They run over two station models, a 34401A and a 34402A. Simple prompts return their text unchanged. The filtered prompt follows the model. `GetActivePathElements` returns exactly the element collection whose filter matches. An unreadable expression fails validation and throws `FormatException` on evaluation, while a good path filter validates. For exclusions, two paths out of `SRC2`/`RF OUT` must form exactly one set containing `SrcToDut` and `SrcToPm` once each, and `DutToSa`, which only shares the DUT device on a different port, must be excluded by nothing.